After copying a definition from the browser menu, the database the copy program returns is written into the browser's table object instead of the caller's current database. The caller keeps the old database, so the chosen database and operator don't match afterwards. The returned database should become the caller's current one.

Right now, after ProgKopia_definicji_PROC.Run finishes, I write PARRET_BAZA back into parent.tablePrzegladarki.Baza. I write the returned definition's operator into parent.parent.v_symbol.Operator. So the operator goes to the outer owner's state, but the database goes to the browser table. The outer owner's v_baza probably keeps pointing at the old database, and the pair it holds no longer matches. The fix is to assign PARRET_BAZA to parent.parent.v_baza, next to the operator. I leave the Run input alone: it still reads parent.tablePrzegladarki.Baza.

I'm not keeping a write to both places. I'd rather stop changing the browser's own table from a copy action. Whether anything later depends on tablePrzegladarki.Baza being updated still needs a look. PAR_kopia handling stays as it is. A test should copy a definition into another database and check that v_baza and v_symbol.Operator both reflect the returned values.